In the Elravo ADK, an exception thrown while a completed image or PDF notice is handled means the semaphore is never released, so later notices block forever and scanning hangs. Failures during notice handling should be logged as errors, and the lock should always be freed.

The method waits on `sem`. Then, if `noticeFlag` is set, it reports the file the device wrote, and for images it may call `File.Delete` on `image.ImagePath.FullName`. Only after that does it call `sem.Release()`. Any exception on that path, such as a failed delete or an error while building or sending the notice, skips the release. The next caller of `sem.Wait()` then blocks for good. I'm not sure how far the exception travels from here, but it probably leaves the device pipeline stuck with no useful log entry.

I plan to wrap the body after `Wait` in try/catch/finally and put the release in `finally`, so it runs on every path. In the catch I turn the exception into an `ElravoCoreException` with `functionCode` and `majorCode`, wrap it in `ElravoErrorInfo`, and write it to `LogOutput` at ERROR level. That matches how errors are reported elsewhere in this code. Catching here rather than rethrowing keeps one bad file from killing later notices. A test should make the notice or delete step throw, then check that an error is logged and that a second call gets past `Wait` and is not blocked.